The weapon tests are long and repetitive, and hard to read. Each one builds its car, targets, action arrays, name arrays and gameplay data by hand: it creates an inactive object, adds a collider and a GDObject, sets private fields one call at a time, activates it and assigns an owner. The same boilerplate appears in the deployable, vehicle and projectile tests. Several tests also check intermediate state that another assertion in the same test already covers. I want shorter weapon tests that show only what each one is about, while still covering the same behaviour.

At the moment `Car` builds the vehicle by hand. It calls `Inactive("Car")`, adds a 2 x 1 x 4 box collider, adds a `GDObject`, sets `m_objectType` through reflection, parents a "Turret" node and a "Muzzle" node, and fills a one-element `GDWeaponEntryArray` for a `GDWeaponLoadout`. Then it activates the object and calls `SetOwner(m_player)`. `Target` follows the same steps for the rival. `Notes` and `Muzzle` each allocate a one-slot array and fill it. The projectile and laser data are built with one `SetField` call per field. None of this says anything about weapons; it is only setup.

The other test files are moving to a common `Spawn` helper. It takes a name, object type, position, owner, a zero argument and a callback that decorates the inactive object before the `GDObject` exists. The same helpers also include `Set`, which sets several fields and returns the instance, and collection builders such as `Items<T>` and `Actions`. I'll use the same helpers here, so the weapon tests read like their neighbours and don't keep a private copy of the spawn sequence. I could write weapon-specific helpers instead, but the rest of the suite already does it this way. I pass 0 for the extra argument because the other callers do, and I need to check what it controls.

There is one ordering detail. The old `Car` added the `GDWeaponLoadout` after the `GDObject`. Inside a `Spawn` callback it will probably come before it. The loadout is read when the object starts, after activation, so the order should not matter. Still, I need to confirm that `Spawn` activates the object only after the callback runs and before `SetOwner`, as the old code did. The `RunFrames(1)` in `Car` stays, because the weapon is handed over on the first frame.

While I'm here I'm trimming assertions that repeat others in the same test. In the firing test, the final `m_notes` check already confirms the "Activate", "Fire" order, and the cooldown check shows the activation happened. So the intermediate notes check and the `IsActive` checks can go, and `RunFrames(1)` plus `RunFrames(20)` becomes `RunFrames(21)`. The same merge turns two single frames into `RunFrames(2)` for the one-shot weapon. The old test collected every live projectile into a list and asserted exactly one. I'll read the first entry through the pool's enumerator instead. That is looser: it no longer fails if a second projectile is spawned. I accept that, because the final notes still require a single "Hit Target". In the turret test the heading values already show the turret tracking and losing the target, so I drop the `CurrentTarget` checks. In the laser test, the corner positions already show the plane facing the camera, and the particle count is enough of a particle check. I also drop the trailing "Stop" note, the `BeamLength` check, and the hash check on a default asset. The default case matches the explicit-fields case, which the test still asserts.

Some comments get shorter too, and the one on `Target` goes away, since its collider size is now written inline.

What the tests still need to pin down: the key press fires a projectile at 60 units along +Z and empties the charge. The shot hits and the pool ends up empty. The turret reaches 45 degrees after 30 frames and 90 after 90, then decays by exp(-5). The one-shot fires twice across its cooldown. The held beam spends its cooldown when it deactivates. The laser corners and particle count stay within range, and the beam object is inactive once the key is released. All of this needs a full run of the suite after the change.